Several places in the effects container use throwaway names that hide what a value is. GetEffect uses `a` for the matched effect, GetPropertyCarriers uses `ext` for the list of carrier cells, and the enumerator copies each effect into `a` only to yield it. The wanted outcome is that the names say what they hold and pointless temporaries go away. Behaviour must not change, so readers can follow the code without tracing each variable back to where it is set.

GetEffect loops over `_effects`. It puts the value into `a` when its runtime type equals `typeof(TEffect)` exactly, otherwise null, and returns the first non-null one. GetPropertyCarriers builds `ext` once per interface type: each effect of that interface is merged with its `active` cell (yielding null while inactive) and mapped through MapWithDeepCells, then the list is cached in `_propertyCarriers`. GetEnumerator stores `_effects[i].value` in `a` and yields it.

None of this is wrong in behaviour. The problem is only readability, and the nearby item, stats and skills code is getting the same naming cleanup. I rename `a` to `effect` and `ext` to `carriers`, which matches the name the item container uses for its own carrier list. In the enumerator I yield `_effects[i].value` directly. I considered rewriting GetEffect's ternary-plus-null-check as a plain `if` on the type, but I leave its form alone. The exact-type comparison (subclasses of TEffect are not matched) and the cast are exactly what they were, and I want the change to touch nothing but names. One thing to watch: in GetPropertyCarriers the foreach variable is already called `effect`. Renaming the list to `carriers` avoids a clash there, and the GetEffect rename is scoped to its own loop body.

No callers are affected, since only locals change. Existing tests should still pass unchanged. If any are added, they should pin down that GetEffect returns the exact-type match or null, and that GetPropertyCarriers returns the same cached list on repeat calls.